The shared enumerations describe the same ideas under several overlapping types: there are separate enums for cash-movement document type (albarán vs factura), for sale type, and for the payment state of a sale. Different screens pick different ones, so the number stored in a cash movement and the number checked when deciding whether to open the drawer come from unrelated definitions that may not stay in step. I want each concept to have one definition in the common enumerations, with every caller in the TPV and related screens using it. Behaviour must stay the same.

In this TPV form, three places call TiendaNegocio.FormasPagoCN.hay_que_abrir_cajon to decide whether to fire the cash drawer through the ticket printer. Two of them pass the albarán's series, number and year. The third passes the invoice series, number and year. Each call casts a document-type value to int, taken from Enumerados.TipoDocumentoIVA (Albaran or Factura). Elsewhere in the same form, the print path sets albaranCliente_TipoVenta from TiendaComun.Enumerados.TiposDeVenta.Imprimir, and a trailing comment records that this is 1. Other screens write cash movements with DocumentosCaja.Albaran, query them with TIPODOCUMENTO.FACTURA, and set the movement type from CobrosFacturas. So one concept, the kind of document a cash movement belongs to, has at least three spellings.

That is the real problem. The drawer check and the code that writes movCaja_TipoDoc should agree on the integer for "albarán" and for "factura". Today that agreement depends on separate enums happening to share values. The sale type has the same issue: the payment screen already uses TipoVenta.Tpv and TipoVenta.Credito, while this form uses TiposDeVenta.Imprimir. I am folding these into the single types that remain in TiendaComun.Enumerados: TipoDocMovimientoCaja for cash-movement documents, TipoVenta for sale type, and AlContadoTipo for the total/pending flag. The same cleanup renames FuenteDesglose to TiposMovimientoComponentes for the works-materials breakdown. Callers in other files need the same edits.

The unqualified Enumerados references in this file are part of the trouble. With several namespaces imported, the name may resolve to a different Enumerados than the common one, or become ambiguous once the old types go away. That probably varies by project, so it needs a look. I will add a using alias that binds Enumerados to TiendaComun.Enumerados in this form and in the other forms that use the short name. I prefer this to fully qualifying every reference: the short form is used widely, and the alias keeps each use readable while making the intended type explicit. The one line here that is already fully qualified just changes its type name from TiposDeVenta to TipoVenta.

The main edge case is the numeric values. hay_que_abrir_cajon takes an int, and movCaja_TipoDoc and albaranCliente_TipoVenta are stored as ints in the database. The new members must therefore carry exactly the numbers the old ones had. That means Albaran and Factura in TipoDocMovimientoCaja must match the old TipoDocumentoIVA and DocumentosCaja. It also means TipoVenta.Imprimir must still be 1, as the inline comment says. I still need to check the definitions, including whether TipoDocumentoIVA and DocumentosCaja ever disagreed. If they did, existing rows were written with one meaning, and the drawer decision would quietly change for them. Letter case is a second thing to check. The invoice query elsewhere now uses TipoDocMovimientoCaja.FACTURA in upper case, while this file uses TipoDocMovimientoCaja.Factura. Both members have to exist on the merged type with the same value, or the two spellings must be reconciled.

Once the old enum types are removed, the compiler will flag every remaining use, so the work is to chase those across the solution. A reference that stays through reflection, a string name, or a report layout will not be caught that way and needs a search.

For tests, I want to pin down three things. First, hay_que_abrir_cajon gets the same integer as before for an albarán payment and for an invoice payment. Second, a cash movement written by the payment screen stores the same movCaja_TipoDoc and movCaja_tipo as before, so the invoice reprint query still finds it. Third, printing an albarán from this form still saves albaranCliente_TipoVenta as 1.